Tests that need the game past its early stage, with the level-button and automation guides already followed and autowork learned, have no shared setup in the test base class. World map tests need this state, for example to unlock a stage, and each would otherwise repeat the same long click script.

The base test class already has Tutorial(), which plays the first guide through to the first cash, and LearnAutowork(), which sets autowork state directly. What is missing is a helper that plays the next two guides the way a player would. The first, on the level button, fires at 20 cash. The second, on automation, fires at 4000 and walks through the skill menu, the lab button and the cash button, and it opens the world map along the way. The world map tests probably need this to reach a real autowork state without shortcuts, because one of them asserts IsAutoworkMode() after the guides, so setting flags directly would not do.

I build it on Tutorial(). I add 10 cash, which probably brings the total to the 20-cash threshold after the tutorial's earnings, and play the level guide. Then I add 4000 and play the automation guide. The waits, including 1.1 after the cash step, follow the guide animations. At the end I close WorldMap and the SkillMenu so that later tests start from a clean screen. A test should check that autowork mode is on afterwards and that no errors were logged.